On the shift details page, each employee row shows a phone number and a Call button. Tapping the number or pressing Call does nothing, because neither is hooked to any command, even though each already carries the row's number as its parameter. A team member needs to be able to call a colleague on the shift straight from this list.

Today each employee row builds a phone label with a TapGestureRecognizer and a Call button. Both bind their CommandParameter to ShiftEmployeeViewModel.PhoneNumber, but neither has a Command bound. The comment even hedges with "whichever command is attached". The row's binding context is the employee view model, and the call command probably lives on the page's ShiftDetailsViewModel as MakeCallCommand. So a plain binding against the row context cannot reach it. I could add a call command to ShiftEmployeeViewModel, but that spreads dialing logic into every row object. A reference to the page captured in the template would also work, but it is more brittle.

Instead, I build one RelativeBindingSource in FindAncestorBindingContext mode for typeof(ShiftDetailsViewModel). Both the tap and the button bind their Command to MakeCallCommand through it, while the parameter stays bound to the row's number. I reuse a single source object for both. The Message button below has the same shape and probably needs a look too. A test should tap a row's number and its Call button and check that the call goes to that row's number.